Across the BusinessLayer parts code, many files carry using directives that nothing in them uses. One example is the TPS8X part file, which imports DynamicLists, WavePortControls and the culture resource namespaces. This clutters the headers, hides the real dependencies and can trigger analyzer warnings. The imports should list only what each file needs, and behaviour should stay the same.

In the TPS8X part file, four namespaces are imported but nothing in the file seems to refer to them: Parts.StandardClasses.DynamicLists, Parts.StandardClasses.WavePortControls, Resources.Culture and Resources.Culture.TPS8X. The ones it does rely on, namely GateVoltage, Engine and Enumerations, stay in place. I'm clearing these out as part of a wider pass over the parts and specification files that removes stale imports left behind as code moved around. Before removing each namespace I need to confirm that no type, extension method or resource accessor from it is used. An extension method is the easy one to miss, because the call site never names its namespace.

One elsewhere shows why a blind removal is risky. Dropping an import can break a short name, and in the TPS6X file ElementDataSet has to be qualified as DataSets.ElementDataSet. Another file needs Parts.Base added. In the TPS8X file, I'll check that no short name becomes ambiguous or unresolved once the culture namespaces are gone. There are no behavioural tests to write for this. The check is that the solution builds cleanly with no new errors or warnings, and that the existing design tests still pass unchanged.